Falling blocks can currently be moved sideways straight into, or through, pieces that have already settled. The arrow keys only stop at the left and right walls of the field. A left or right press should also be refused when any filled cell of the falling block has a placed cell directly beside it in that direction, just as the walls refuse it. Without this, a player can push a piece into occupied space, which breaks the picture on screen and the game's rules.

Today `direction()` asks `block1.leftcontact` and `block1.rightcontact` whether a sideways move is allowed. Each one walks the filled cells of the block's array. `leftcontact` returns true only when `xpos + j <= 0`. `rightcontact` returns true only when `xpos + j >= gridwidth`. Neither looks at `field1.grid`, so settled digits do nothing to stop the move. The fix belongs in those two methods, since both key branches already depend on them. Checking the grid in `direction()` would mean a second loop over the block.

For each filled cell that passes the wall check, I add a lookup of `field1.grid` one column to the left or right, on the cell's row. If that square holds a digit, matched with the same `[0-9]` LikeString pattern, the method returns true. The index needs care. Rows outside 0 to `field1.height` must be skipped, because the block can sit above the top after Up presses. On the left side, the wall check has already returned for `xpos + j <= 0`, so `xpos + j - 1` is at least 0. I still skip cells past `gridwidth + 1`, which a turn can probably produce. On the right side, a cell that reaches here has `xpos + j < gridwidth`, so `xpos + j + 1` stays within `gridwidth`. I should confirm that the grid's column bound really matches that. I also update the comments in `direction()`.

The test should place digits beside a shaped block on both sides. It should then check that Left and Right each leave `xpos` unchanged, while the existing wall and vertical checks still pass.